The LDAP sync code names batch and sync states with several unrelated vocabularies: Creating, Executing, Sleeping, PROCESSED, COMPLETE_PENDING, Packaging, Aborted, Error_Processing and others. Worse, the decision on whether a domain may start a new sync does not line up with the states the sender and committer actually set. A batch that fails locally because no files were found is never recognised as one to cancel and replace. I want one consistent lifecycle used everywhere: files written, sent, processed, committed, plus local failure, server failure and cancellation. The new-sync decision should follow that lifecycle, so a stalled or failed batch cannot block or confuse later syncs.

Right now ShouldStartNewSync reads the domain's last batch and switches on its status. Failed, Executing and Paused return false. Done, DoneWithErrors, Canceled and Exception return true. Sleeping and OpenOrWaiting go to _dataCenterSynchronizationSender.CancelSyncFileBatch so the batch can be replaced. None of these names match what the rest of the pipeline writes. The sender looks for Creating batches and marks a batch with no files as Error | Error_Processing. The committer talks about PROCESSED and COMPLETE_PENDING. Domain removal checks Processing, Packaging and Pending. Each file reasons about a lifecycle the others do not share, and the switch here cannot be trusted to see the states batches really reach.

The fix is to move everything onto one vocabulary and rewrite the switch in its terms. Batches still in flight block a new sync: FilesWritten, FilesSent and FilesProcessed. Finished batches allow one: Committed, ServerFailure, Canceled and LocalFailure. The sender combines flags, and CancelPending is the flag CancelSyncFileBatch looks for. So the cancel-and-replace cases become LocalFailure | CancelPending and ServerFailure | CancelPending, not idle states. I could instead test for the CancelPending bit with a mask before the switch. But keeping explicit case labels makes the accepted combinations visible and matches how the sender sets them. Failed batches no longer block, which is a deliberate change in policy, and the summary comment has to say so.

There are edge cases. The switch compares exact values, so a bare LocalFailure returns true while LocalFailure | CancelPending cancels. That only works if CancelPending is a distinct non-zero flag, otherwise the compiler rejects duplicate case labels. I need to check the enum definition. Whatever falls past these cases, whether a default branch or code after the switch, still needs a look, so that an unexpected combination does not silently allow or block a sync.

In the same file, the execution status set before synchronising moves from SyncStatus.Running to SyncStatus.Processing. The sender's paths move to Failed and its success equivalent. I also drop the stray _usersSynchronizationService.GetBasesDNWithError() call whose result is thrown away, since the next line calls it again and uses the result. Elsewhere, the sender, the committer and domain removal need the same renames, with domain removal marking batches Canceled. The logger references become Host.Infra.Framework.Logger, probably to avoid an ambiguity in namespace resolution. The enum definitions and any persisted integer values need checking so stored rows keep their meaning.

A test should pin down ShouldStartNewSync for every single status and for both CancelPending combinations. It should assert that CancelSyncFileBatch is called only for the combinations. It should also cover the sender's no-files path: that batch ends up LocalFailure | CancelPending, and the next check cancels it rather than leaving the domain stuck.